The documentation for GetLowerDateCode and the comment inside it describe the date-code specimen wrongly. They use 1020 as the example and call the format "JJJJ DD.MM", but the code actually reads the value as DDMM. Anyone reading the comments is led to misread date codes. The comments should describe the real format and use a correct example.

GetLowerDateCode splits the specimen by integer division. The month is codeSpecimen minus 100 times the truncated codeSpecimen/100, and the day is the truncated codeSpecimen/100. Both values then go into new DateTime(2008, month, day). The current inline comment says that for 1020 the remainder 20 is the month, which gives month 20. The constructor throws on that, so the catch leaves codeValue unchanged, and the comment's "10 October" is simply wrong. The summary also calls the format "JJJJ DD.MM", which is wrong too, because the value is four digits read as day then month.

I'll switch the example to 3112. It splits into day 31 and month 12, 31 December, which is valid in 2008. It also shows the DDMM layout clearly, because the day comes first and is above 12. I'll state the format plainly as DDMM. This is only a documentation fix and the logic stays the same. If a test is added, it should check that a specimen of 3112 is read as 31 December and that an invalid one like 1020 leaves codeValue unchanged.